A city's location is set in three places: when it moves, when it is re-created on another country, and when its data is loaded from an add. Each place copies the same assignments for Location, X, Y and Height. The copies can drift apart, and a change to how X and Y are scaled would have to be made three times. I want these fields derived one consistent way everywhere, with no change in behavior.

Three places in this class set a city's location. The move method removes the user from scene.Chunks, sets Location, X and Y (Location times 100, truncated to int), looks up Height from GameScene.World_grid, and then adds the user back. The edit path that builds a new CityUser sets the same four fields from edit.Move. SetData(CityAdd, string) sets them from add.Location, but it computes Height at the end, after Capital, Resort, Big and Draw_inverted. The comment explaining the times-100 truncation sits only in SetData. I plan one private SetLocation(DVector) helper that does the four assignments, with that comment moved onto it, and all three places call it.

Ordering needs care. In the move path, RemoveUser has to come before the new location is set and AddUser after, as the existing comment says, so the helper call goes between them. In SetData, Height moves ahead of the flag assignments. That looks harmless, because GetHeight only takes Location. I should still check that nothing reached from it reads those flags. The other SetData overload, which reads from a stream, is left as it is and probably still needs a look later. A test should set locations like 12.345 and negative values through each of the three paths and check that X and Y truncate toward zero, that Height matches the world grid, and that the chunk lookup finds the city only at its new position after a move.